Several pricing and output problems show up in the booking/invoice line code. When a last-line discount is turned into a percentage, the result comes out wrong. A start date that is present but empty is passed on blank. Extras set to be folded into the room line are never folded, because the extra's settings are never loaded. When they are folded, the room line picks up the extra's full discount for every portion, and a zero or negative portion is left as is. Room line totals and discounts should come out right.

In the first place, the line being built is L, but the percentage discount is worked out from A.iQty and A.cUnitPrice, which belong to another object. So the percentage uses the wrong quantity and unit price. The zero guard checks A's fields too, so it is not protecting the division that actually matters. I will switch the guard and the divisor to L.iQty and L.cUnitPrice. That matches L.cUnitPrice_AfterDiscount, which is computed from L's fields right after. For the start date, the try/catch only covers a missing column or row. A DBNull comes back from ToString() as an empty string, so L.sDate ends up blank. I will add a check after the catch that falls back to the same "2001-01-01" default the catch already uses.

The overload loop builds a new CExtra(_DBInterface) and then reads E.bOverLoadOnRoom straight away without filling it. So the flag is probably always its default, and the fold-into-room branch never runs. I will call E.Fill(iItemId, A.iExtraId) before reading the flag. I still need to check that Fill with those arguments loads the right record and does not throw when no extra is found.

Once that branch actually runs, two latent bugs show up. The first is the per-room portion, cMoneyForLine. The code only clamps it when it is larger than cLeftMoney. If it is zero or negative, for example when the unit price is zero, nothing gets handed out, so I also clamp it when it is <= 0. The second is RoomIndex.cDiscount, which takes the whole A.cDiscount on every pass. With several rooms, the discount is counted several times. I will scale it by cMoneyForLine / A.cPrice so the shares add up to the extra's discount. Both of these fixes apply in two parallel loops.

That scaling divides by A.cPrice, and I need to find out whether A.cPrice can be zero on an overloaded line. If it can, I need a guard. Tests should pin down four things: the percentage discount uses L's own quantity and price; an empty dtStart gives "2001-01-01"; an overloaded extra spread over several rooms adds up to its price and its discount exactly once; and a zero-priced portion still takes the remaining money.